The scene-building helpers go through a one-letter class named `B` for every object, button, text label and component they create. The name is hard to read and easy to confuse with local variables. The scene code should refer to that helper class by a clear, descriptive name everywhere, with no change to the scenes it builds.

Today every scene class reaches its construction helpers through `B`: `B.Obj`, `B.Button`, `B.Text`, `B.Add<T>` and `B.Set`. In the single-hand scenes that covers the split betting system's BetOneButton and BetMaxButton and the LittlePayTable object. `Std`, `VP100Scenes` and `SpinScenes` lean on the same calls heavily. A single letter tells a reader nothing, and it sits awkwardly next to locals like `b`, `g`, `l` and `p`. I'm going with `Builder`, since the class builds scene objects. Adding a `using` alias would leave the short name alive in some places and create two ways to spell the same thing, so I'd rather rename outright.

This is purely mechanical. The method names, arguments, parents and object names all stay exactly as they are, so the hierarchy that gets built should come out identical. The class declaration itself has to be renamed, and every call site in the other scene files has to move over. Without that the project won't compile, and the compiler will flag anything I miss. A useful check is to regenerate a few scenes, for example the Little pay table and the VP100 bet panel, and confirm that the object names and wiring haven't changed.